The delete handler in the cash sales view popup is hard to read and easy to get wrong. The selected sale sits inside an anonymous wrapper and is read as `item.item.Id`. The sale's lines are called `cash_purchase_lines`, the loop variable is `po_remove`, and the header is `cash_purchase_main_lines`, so the code looks like purchase-order logic. These names hide what is being restored and deleted. The code should use names that match cash sales, with deletion behaviour exactly as it is today, in line with the same cleanup in the sibling sales views.

When a cash sale is deleted, the handler takes the selected row as a `vw_cash_sales_tran_main` and builds a deferred query for its lines. For each line it restores quantity on any linked sales order, quotation and delivery note. The linked header's `remaining_qty` is set to 1 and the line's `Qty` is added back to the linked tran row's `remaining_qty`. That tran row's status goes back to 1 only when no other cash sale still references the same master. After that it removes the lines, the header, the taxes, the additional info, the ledger rows tagged `EntityTypeEnum.Cash_Sales` and the stock rows tagged `EntityEnum.cash_sales_tran_main_tbl`.

None of that is wrong. The problem is that the names describe something else. `new { item = selecteditem as ... }` adds a pointless layer, so every filter reads `item.item.Id`. `cash_purchase_lines`, `po_remove` and `cash_purchase_main_lines` suggest purchases, which is misleading in a method that touches no purchase tables. A reader who checks the exclusion filter `r.cash_sales_master_id != item.item.Id` has to keep translating. That filter is the part that decides whether a status is reset.

I am going to drop the wrapper and hold the cast result directly as `cash_sale`, then rename the lines query to `cash_sales_lines`, the loop variable to `line`, and the fetched header to `cash_sales_main`. I could instead pull the three near-identical SO/SQC/SDC blocks into a helper, since the code clearly repeats itself. I am not doing that here. Those blocks touch different tables with different key names, and the sibling views are getting the same naming-only pass, so a structural change in just this file would make them drift apart. The comments about the deferred query, the copied list and the removal order stay as they are, because they still hold.

Behaviour has to stay identical, and there are a few things to check. The lambdas close over `cash_sale` instead of the wrapper. Both are locals that are never reassigned, so the value each filter sees should be the same. The `as` cast still gives null for an unexpected row type, and the handler then fails the same way it did before. Whether `selecteditem` can ever be something else is worth a separate look. The deferred `cash_sales_lines` query is still enumerated in the loop and again by `RemoveRange` before anything is saved, so both passes still see the same rows. `list_cash_sales_tran_tbl` still receives every line. The existing null checks on `Where` results stay as they are, because changing them is outside a rename.

I also need to search for any remaining use of `item.item` or the old names later in the method. The part after the first save probably walks `list_cash_sales_tran_tbl` and may refer to the selected sale's id, and any such use has to move to `cash_sale` or the method won't compile. The related views in the same namespace are being tidied the same way, so I should keep the vocabulary consistent with them, using `line` for a loop item and `so_master`/`so_tran`-style names.

A test should pin down the effect of a delete, not the names. Set up a cash sale whose lines point at an order, a quotation and a delivery note, plus a second cash sale that shares one of those masters. After deleting the first sale, each linked tran row's `remaining_qty` should have grown by the deleted `Qty`. Its status should return to 1 only where no other sale still references the master, and the linked headers should show `remaining_qty` of 1. The lines, header, taxes, additional info, the matching ledger and stock rows should be gone, and rows belonging to other entity types with the same id should be untouched. The same test should pass unchanged before and after the rename.